The menu test that opens the character selection popup from the map's second level sets the popup's current character index directly. That skips the carousel a real player swipes. The test should select each character by swiping, so carousel navigation in the menu flow gets exercised.

Right now the test opens the popup by clicking MapScreen/Level2 and casts ViewManager.Instance.CurrentView to SelectCharacter. It then assigns CurrentCharacterIndex straight from popup.Characters.IndexOf(character). Because of that shortcut, it never checks that dragging the carousel actually lands on the intended character, or that the popup's index follows the carousel. Its PlayButton assertion therefore rests on state a player can't reach in that way.

LevelJobTests already has a Swipe helper. It drags the carousel sideways by a number of screen pixels, releases, and lets it settle. I'll reuse it instead of writing a second input simulation, which means making it internal so this class can call it. I'll swipe by -200 pixels per index step. That assumes 200 pixels moves the carousel one slot, an assumption the level tests' use of Swipe probably also relies on. After the swipe, I'll assert that popup.Characters at CurrentCharacterIndex equals the requested character. For the first character the swipe is zero pixels, and the carousel should stay where it is.